The DICOM character-set handler is exposed under opaque names: a class KHC with a default instance I and encode/decode methods N and M. Anyone reading or maintaining the reader and writer cannot tell what it does. It should read as a DICOM Specific Character Set, with Default, Encode and Decode, and behave exactly as before.

In this file the writer BGC holds a characterSet field that starts as KHC.I. When the writer meets a SpecificCharacterSet element, it replaces that field with a new KHC built from the element's data, either one string or a string array. The element-level code near the bottom of the file does the same for W when the tag is ImGearDICOMTagsIDs.SpecificCharacterSet. Elsewhere, reading calls W.M and writing calls B.N. The type models DICOM tag (0008,0005), so I am renaming it to SpecificCharacterSet, I to Default, M to Decode and N to Encode. A thin wrapper over the old names would only add indirection, so a straight rename is cleaner.

This is a pure rename. The string-versus-array constructor choice and the rule that the new set applies to the current element and every later one stay the same. The PFC constructors' encoder parameters, the reader's W field and the call sites in the other files all need the new names. The class definition itself also has to change. Existing round-trip tests that write and read non-default character sets should keep passing, with both single-valued and multi-valued character sets covered.